Converting a discount into a cart item goes wrong in several ways. It crashes when the discount has an empty photo list or no product list. Every generated product gets the same empty ID. Product quantities ignore how many units each product contributes to the discount. The branch assigned to the products can be wrong. Discounts should convert reliably, with correct IDs, quantities and branch.

Inside the try block of the constructor, the code builds `Fotos` and then reads `Fotos?[0].foto`. That only guards against null, so an empty list throws. `descuento.Productos` is dereferenced with no null check for `ConvertAll` and both `Sum` calls, so a discount without products fails too. I switch to `FirstOrDefault()` and null-conditional access, fall back to an empty `List<Producto>`, and use 0 for `precio` and `PrecioRegular`. That keeps the object usable, which is better than relying on the catch.

`CastProduct` has three defects. `new Guid()` always produces the all-zero GUID, so every product shares one `_ID`; it needs `Guid.NewGuid()`. `cantidad` is set to the discount count alone, but each `ProductoDescuento` carries its own `cantidad`, so the total should be `p.cantidad * cant`. `id_sucursal` currently reads the model's own property, which is probably not set yet while the constructor runs, so I take it from `Descuento.id_sucursal`. That assumes `Descuento` is assigned before this call, which I still need to confirm. Tests should cover an empty photo list, null products, distinct IDs, multiplied quantities and the branch value.